Printing a receipt report through SetRepName crashes whenever the receipt type is anything other than "1" or "3". One example is "0", meaning all receipts. The report should still be produced in that case, just without the receipt header fields, so these receipts can be printed.

Today the receipt table dtReceRe is loaded only for receipt types "1" and "3". For any other type it stays null, and the code then reads dtReceRe.Rows.Count, which throws. The existing comment even says so. Later, dtReceRe.Dispose() runs unconditionally, so it would hit the same null. A caller passing strReceiptType "0" never gets its pages written. I want the missing table to mean "no header data": strReceMemo and the other header values keep their defaults, and the rest of the method carries on.

I could have added a branch that loads a table for every type, but I don't know which table other types should use. Guarding for null is the smaller fix and keeps types "1" and "3" behaving as before. Both the Rows check and the Dispose call need the guard, and the comment should say that no header fields are read. A test should call SetRepName with strReceiptType "0" against a seeded receipt. It should then assert that pages start with "1:" and still contain the fee line items and amounts.